The shared form code still lives under the DORRELIO namespaces (DORRELIO.BaseForms, DORRELIO.Editor, DORRELIO.EShop.*, DORRELIO.Ut). The whole codebase should move to the ME root namespace so that everything resolves consistently under one name and no old DORRELIO references remain.

The image-binding helper in BaseForms declares namespace DORRELIO.BaseForms. It imports DORRELIO.EShop.Common, DORRELIO.EShop.DataEx and DORRELIO.Ut. In its remove handler it also spells out DORRELIO.Ut.Message.WarningYNC for the "Opravdu chcete odstranit tento obrázek?" confirmation. The rename is mechanical. I change the namespace to ME.BaseForms, rewrite the three usings, and update the fully qualified Message call to ME.Ut.Message.

I keep the call fully qualified and don't shorten it to Message. The name is probably ambiguous with other imported types, and qualifying it avoids a new ambiguity. The same concern applies elsewhere. UseClipping now needs System.Drawing.Region, presumably because a Region type under the new names collides with it. The editor helper's CursorWait should now point at FentaNex.Windows.Forms. Every other BaseForms and Editor file moves too, and I still need to check the files not yet touched. A small xunit test of Combo40 under ME.BaseForms will confirm that the renamed namespace compiles and resolves from a test project.